Logging out can fail to end the session on the server. When the caller clears the user's security context without waiting, the logout request goes out with no token, and the server session stays alive. Logout should always end the session it was started for.

Today ApiClient.Send always builds the Authorization header from Security.TokenHeader.Create(), which probably reads the current SecurityContext token when the request is built. The logout view model checks SecurityContext.Token and then calls Send inside Task.Run. A caller that clears the SecurityContext without awaiting races that background work. By the time the request is built, the token may be gone, so the logout call carries no valid credentials.

I'll let Send take an optional token that, when non-null, goes into a Bearer header in place of the current one. Every other caller keeps today's behaviour by default. The logout code reads the token once before its first await and passes that value. I prefer this to reordering the clearing in callers, since that relies on every caller awaiting. A test should clear the context right after starting logout and check that the request still carries the original Bearer token.